The resource service wrappers in the ElroLia namespace write their Guid parameter types as plain System.Guid. If any type or namespace named System becomes reachable inside ElroLia, for example a nested namespace or a generated class with that name, these signatures stop resolving to the framework Guid and the project no longer compiles. The wrappers for UPS, Unix license rules, computers, desk phones and peripherals should refer to the framework types in a way that cannot be shadowed. Callers and the public method shapes must stay exactly as they are.

Each public wrapper in this partial ResourceService class, such as SetIsApplicableForUnixLicenseById, GetUPSByIds, DeleteUPSById and the Get, Clear, Set and Remove pairs for owners, assets and depreciation schedules, takes its ids as System.Guid or System.Guid[]. The method bodies already write the service type fully rooted as global::Alvovio.Workflow.Core.ResourceModelService.ResourceModelService. So the file guards against name clashes for the service proxy, but its parameter types are left open to them.

The cause is how C# resolves a qualified name. Inside namespace ElroLia, the leading System in System.Guid is looked up from the innermost scope outward. An ElroLia.System namespace or a type called System in scope would be found before the root System namespace. Guid would then fail to resolve, or resolve to the wrong thing. Only the global:: alias forces the lookup to start at the root, so that is the form I want on every Guid in these signatures.

I considered the other routes the code suggests. One is to drop the prefix and write Guid, relying on a using directive. But in these files the using directives sit inside the namespace block, and the other partial files are moving their own directives to using global::System for the same reason. A bare Guid would depend on that fix being in place in every file, and this file's imports still need a look. Renaming whatever might clash is not something these wrappers control. Fully rooting the name matches the style already used for Alvovio here, and it keeps each signature correct no matter what gets declared later.

The public surface does not change. global::System.Guid is the same CLR type as System.Guid, so callers, overload resolution and reflection or serialization keyed on parameter types see identical signatures. Array parameters such as defaultPackageRuleIds and associatedAssetsIds need the prefix on the element type as well. Return types need the same care where they are Guid; in the sibling computer and desk phone files, SaveComputer and SaveDeskPhone return Guid. The method bodies keep their existing behavior: replace semantics that are not atomic, and owner and depreciation clears that break only the first link.

The other partial files of ResourceService get the same treatment: the computer, desk phone and peripheral wrappers, plus the inside-namespace using directives. I still need to sweep for remaining unrooted System references in method bodies. For example, the desk phone getter calls System.Type.GetType, which has the same exposure and needs checking. Further files in the change also need the same scan, so that nothing rooted at a bare System remains anywhere inside namespace ElroLia.

For a test, the most direct check is a compile-level one. Add a namespace ElroLia.System, or an empty class named System inside ElroLia, to a test build that includes these files. The build should still succeed. Reflection over ResourceService should then show that every parameter named like uPSId, parentId or childId is typeof(Guid), and the array parameters are typeof(Guid[]). A few existing call sites should compile unchanged, including GetUPSByIds with an id array and SetUserOwnersForUPSById. That confirms the signatures callers depend on are identical.